The UI demo test in the debug panel suite covers the pangram test, the templates demo, the Arabic text pages, the date carousel and the scroller examples. It does not cover the horizontal tab scroll demo ("UI/Test Horiz scroll"). If that panel stopped opening, or stopped filling its tab cells, nothing would catch it. The test should also open that demo, wait until its scroller has produced cells, take a screen, and check that the tabs show up, including the long "TAB Super Long" title. The date carousel checks should keep passing as they do now.

The test feeds one long script to the player. The script clicks through the debug panel's UI demos and ends with the date carousel: it clicks BtnReset, then BtnSelect, waits for "Date Time Selected", takes a screen, and quits. The assertions then cut the output into pieces by the "clicked …" markers and check the last screen in each piece with PlayerRun.LastScreen. For the date popup the test reads PlayerRun.LastScreen(output) on the whole output, which works only because the date screen is the final screen before quit.

The missing coverage is the horizontal tab scroll demo. The plan is to insert a step before quit: click "UI/Test Horiz scroll", wait up to 60s until Panel_TabScrollTest(Clone)/Scroller/ViewPort/Content/ScrollCell exists, then take a screen. Waiting on a ScrollCell path matches how the scroller examples are already handled, and it ensures the cells are instantiated before the snapshot. I also update the summary comment to mention that the horizontal tab list shows its tabs.

With a new screen after the date one, the date assertions can no longer use the last screen of the whole output, because that would now be the tab panel. I take the date screen from the output cut at the "clicked IMGUI \"UI/Test Horiz scroll\"" marker, the same way the pangram section is cut at its own click marker. Since the last screen before that click is the date screen, the existing date assertions stay as they are. The marker text should match what the player logs for IMGUI clicks. The output already contains lines like "clicked UGUI(Clone)/…", and the "clicked IMGUI" form is probably how debug-panel buttons are logged, but I should confirm it against the player's log format. If IndexOf returns -1, Substring would throw, which would at least fail loudly.

For the tab panel I assert on PlayerRun.LastScreen(output), which is now the tab screen. The assertion checks for the text "TAB Super Long" at …/Panel_TabScrollTest(Clone)/Scroller/ViewPort/Content/ScrollCell/TabCell(Clone)/Title. The long title is the interesting case: it shows that a wide cell gets laid out and rendered with its text, not just that some cell exists. One risk is that this tab sits beyond the visible viewport if the screen dump skips offscreen cells, so I should check that it appears in the first screen.

Nothing else needs to change. The quit moves to the end of the new step, the 60s wait matches the other untils, and the earlier pangram, layout and draggable scroller checks are left as they are.